The form that sets a customer group's price for a good (opened from the Sales ribbon as "معرفي قيمت محصول براي گروه مشتريان") has no automated coverage. Three behaviours need to be pinned down so they cannot quietly break. Saving with a zero price must be refused with the "enter the price" message. A typed price must be stored against the chosen group and good. Saving the same group and good again with a new price must change the stored price and must not add a second row. Group prices feed sales pricing, so a silent regression here would mean wrong invoices.

The neighbouring test in this class already drives a group-fee screen through the ribbon. It seeds group 9175 and checks G_DetailGroupGoodFee rows for good code, fee and executive date. I want a similar end-to-end test for frmdetailgroupGoodFee. It needs its own group code, 9176, so the two tests cannot collide. The setup deletes any leftover fee rows and the group itself, then inserts the group fresh. That keeps the test repeatable against a database that isn't reset between runs.

Inside the form, the add button's caption may already say something other than "اضافه". So I press cmdIns only when the caption is "اضافه", which puts the form into insert mode. Group and good codes are resolved on Enter, so I set the text and invoke OnKeyDown with Keys.Enter. Checking that GoodName becomes "مهره فولادي" confirms that the good lookup really ran. The Fee box probably reacts to keystrokes, so each time I set its text I also raise OnKeyPress to trigger whatever validation or formatting it does.

The test should pin down three things. First, a price of 0 yields exactly the dialog "نرخ کالاراواردکنيد" when saving. Second, 2500 saves with no dialog at all. Third, saving 2600 for the same pair again also raises no dialog, such as a duplicate warning. The final database check then asserts a single row, "1002 2600". That proves the second save updated the price in place rather than inserting another row, which is the edge case that matters most for a group price table. I deliberately leave the executive date out of the query. This form may not set one, and asserting on it would make the test fragile. If the form currently inserts duplicates or warns on a second save, the form's save logic will need adjusting alongside the test.